Tool code often holds an integer element id or needs a category's element types, and calling the static helpers for these is clumsy next to the document's own methods. Both should be callable directly on a Document. Energy analysis openings also need a way to get back to the door or window they come from, with no element when the opening has none.

Today `GetElement(Document, int)` and `GetElementTypesOfCategory(Document, BuiltInCategory)` are plain static helpers, so callers must write the helper's class name. I'll mark the document parameter with `this` on both. Nothing else changes: the int overload still wraps the id in an `ElementId` and goes through the guarded overload, and the collector call stays the same. Revit's `Document.GetElement` takes an `ElementId`, a string or a `Reference`, not an int, so calling `doc.GetElement(5)` should bind to the extension. For extension methods the containing class has to be static and top-level; that still needs a look. Existing static-style calls keep compiling.

For `EnergyAnalysisOpening` I'll add `GetOriginatingElement`. It returns null when `CADObjectUniqueId` is null or empty. Otherwise it looks up that unique id in the document, which gives null for ids that are not in the document. It calls `doc.GetElement` directly rather than the existing string overload, which also guards a null document. So callers must pass a non-null document and opening. Tests should pin down extension-syntax calls, null for an empty id, and the door or window returned for a real opening.